The interop declarations for the ConceptComTimeSurvey COM library are incomplete. Consumers can reach the underscore-prefixed default interfaces, but not the coclass-level interface types for the details collection, the errors collection and the survey object. There is also no managed event interface for the quantity object's ChangeRilRight event, and the enums for survey modes, rollback behaviour and production sheets that calling code expects are missing. As a result, code written against the library does not compile. The interop layer should expose these types so that callers can reference them by their usual names and subscribe to the event.

The namespace today declares the raw dispatch interfaces, _cptTimeSurveyDet, _cptTimeSurveyErrs, _cptTimeSurveyObj and _cptTimeSurveyQty, each with a Guid and TypeLibType attributes. It also has the __cptTimeSurveyQty_ChangeRilRightEventHandler delegate. Nothing else in the namespace ties that delegate to the source interface in a way that lets a .NET event be hooked up. The coclass-facing names that callers normally use, cptTimeSurveyDets, cptTimeSurveyErrs and cptTimeSurveyObj, do not exist, and neither do the enum types xn_eTimeSurveyModes, xn_eWriteAndCheckRollBacks and xn_eTimeSurveyProductionSheets. Any project code that uses those names therefore fails to build.

For the coclass names I follow the usual type-library import pattern. Each one is a ComImport interface that inherits its underscore interface and carries the same Guid as its default interface: B38836D6… for Errs and 7FB52D86… for Obj. For Dets I use 6A0D7D7D…, and I still need to confirm that this matches _cptTimeSurveyDets wherever that is declared. I am not adding CoClass attributes or concrete classes. Callers probably only need the type names for casts and declarations, and inventing a CLSID I cannot verify would be riskier. For events, I add __cptTimeSurveyQty_Event with a ComEventInterface attribute that points at __cptTimeSurveyQty and __cptTimeSurveyQty_EventProvider, and expose ChangeRilRight using the existing delegate. The provider type and the __cptTimeSurveyQty source interface have to exist, so I need to check them or add them elsewhere.

The enums carry only the members that calling code actually uses: eSurveyModeProduction and eRollBackOnError. xn_eTimeSurveyProductionSheets stays empty, which is probably enough because it is only referenced as a type. The underlying values are left at the defaults. If the COM side checks specific numeric values, those must be set explicitly once the real values are known, because a default of 0 could pass the wrong mode silently.

Other files likely need matching changes: the event provider class, the source interface, and perhaps _cptTimeSurveyDets. A test should confirm that the project compiles against these names, and that each coclass interface's Guid equals that of its base interface. Where the COM server is available, it should also check that casting a live object to cptTimeSurveyObj succeeds and that subscribing to ChangeRilRight through __cptTimeSurveyQty_Event neither throws nor fails to fire.